When the attendance lists are printed "Por Clase" and grouped "Por Edificio", classes within a building are ordered by floor as text. That puts floor 10 before floor 2, which is confusing on paper. Floors should sort numerically, so a tenth-floor room comes after the second floor, and a test should cover this.

Right now the table adapter's Fill declares the piso column as CAST(NULL AS text). The grouping code then fills each row with salon["piso"].ToString(). After that it sorts by "edificio, piso, " plus the existing order. Because the column holds strings, DataView ordering compares them lexically. Floors 0, 1 and 2 happen to come out right, but 10 sorts between 1 and 2.

I could pad the string or convert it at sort time. The simpler fix is to make the column an integer, with CAST(NULL AS integer) in the query, and to assign salon["piso"] directly without ToString. Then the sort is numeric and nothing else has to change in how it is set up. I should still check that any report or display code reading piso as a string copes with an integer value. It also needs to cope with null, for rows that skip the salon lookup.

In the existing print-mode test I'll add a salon A-1001 on floor 10 and a Dibujo class in it. The test should then expect "Edificio A|10|Dibujo" after floor 2 and before Edificio B.